Three company settings, the spreadsheet options ("A" allocate, "U" upload), the "what's new" flag and the maintain-a-log-on-notes flag, are held privately inside FormSystem. Other parts of the program cannot read them. They should be loaded with the other customer settings and shared from there.

At the moment FormSystem declares smSSWhatTheyHave, bmWhatsNew and bmMaintainALogOnNotes as private fields with empty or False defaults. That makes them visible only to that form. They are company-level settings like smSSWhich and bmodSS, which already live as Friend fields in ModCustomer. So I'm moving all three into ModCustomer as Friend fields with the same defaults and the same summary comment. ModCustomer also reads its settings in a Select Case over keys, so I'm adding cases there: WHATSNEW and MAINTAINALOGONNOTES become True only when the value is exactly "T", and SSWHATTHEYHAVE takes the raw string.

The form's private copies have to go. If they stayed, they would shadow the module fields, and FormSystem would keep reading stale values. I still need to check whether FormSystem itself assigned these fields anywhere, since that loading now happens in ModCustomer. I also need to check the code that saves these settings. A test should load a settings file containing these keys and confirm that the shared values match, including that any value other than "T" gives False.